On Mono, disconnecting the scanner stand, or the stand going quiet past the read timeout, makes the serial read loop throw an exception that nothing catches. Because the loop is async void, this surfaces as an unhandled crash. These cases should end the loop quietly with a logged warning, like IOException does.

ReadLines is async void and reads lines from the port, passing each one to ProcessLine. Its only catch is for IOException, which it logs as a warning through Logger.LogAndReport. Under Mono the port behaves differently. Once Disconnect has closed it, a pending or following read probably raises ObjectDisposedException. When the stand sends nothing for longer than ReadTimeout, the read raises TimeoutException. Neither exception is caught, and since nobody awaits the method, both escape as unhandled exceptions instead of simply ending the loop.

I'll widen the existing catch with an exception filter that also accepts ObjectDisposedException and TimeoutException. That keeps the single logging path and still lets exceptions from ProcessLine escape on purpose. A bare catch of Exception would hide real bugs in ProcessLine, so I'm avoiding that. The summary comment needs the same update. A test should cover three things: disposing the port mid-read ends the loop with a warning, a read timeout does the same, and an exception thrown from ProcessLine still propagates.